Exporting the detector's event log to a file loses entries once the detector's log has wrapped, because message ids then run past the number of messages. Every stored message should be exported, newest id first, so that saved logs are complete.

The export writes one tab-separated line per message: a four-digit zero-padded id, the timestamp as dd.MM.yyyy HH:mm:ss, then the text, ordered from the highest id down. The existing test only fills ids 1 to 3, so it fits an export that probably counts down from the number of messages to 1 and looks each id up in detector.Messages. Once the log wraps, the ids are no longer contiguous from 1. With four messages whose ids are 1, 2, 3 and 7, such a loop would never reach 7. That is the loss I need to fix, though the export code itself still needs a look to confirm it.

Instead of guessing a bigger range to scan, I'll walk the keys actually present in the Messages dictionary and sort them in descending order. That handles gaps and any id size without probing for missing entries. In the test I'll add message 7 next to 1 to 3 and expect it as the first line, before 3, 2 and 1. That checks both that it is included and that ordering is by id, not by count.